There are two problems with the list scalar wrapper. First, each element of a double list ends up with its property-changed handler attached twice, so every edit validates twice. Second, asking for Units while the app is shutting down and the variables handler is gone throws a null reference. It should return "Null" instead, as the other Units paths do.

In the DoubleValues setter, the wrapper loops over _doubleValues and subscribes Validatable_PropertyChanged on each item. The existing comment already says that elements coming from GetDoubleListFromScalar carry this handler, so assigning that list subscribes them twice. I don't want to change GetDoubleListFromScalar or track which items are already wired, because other callers may hand in fresh lists. Removing the handler and then adding it again is idempotent, since removing a handler that isn't attached does nothing. That gives exactly one subscription per element whatever the source. I'll update the comment to match.

In Units, the getter calls AppVariablesHelper.VariablesHandler.GetVariable before it checks varHandler for null. When the handler is null during shutdown, that dereference throws before the "Null" early return can run. I'll read varHandler once, keep the null and VariablePreferences guard first, and then call varHandler.GetVariable. A missing variable should still throw ArgumentNullException. The validator's Units getter has the same ordering bug and gets the same reordering. A test should set AppVariablesHelper.VariablesHandler to null on a list scalar and assert that Units returns "Null". It might also check that one element edit raises validation only once.